Generated self-signed certificates sometimes get a negative serial number, depending on the random bytes used. Certificate serials should always be positive, and some consumers reject or mis-parse negative ones. The generated certificate's serial should always be a positive integer.

In the certificate helper, the `V3TbsCertificateGenerator` receives its serial as `new DerInteger(serialNumber)`, where `serialNumber` is a byte array. That constructor treats the bytes as a two's-complement encoding. So whenever the first byte has its high bit set, which happens about half the time with random input, the serial is negative. The fix is to build a `BigInteger` with an explicit positive sign (`new BigInteger(1, serialNumber)`) and wrap that in `DerInteger`. The bytes are then read as an unsigned magnitude, and the DER encoder adds a leading zero byte when needed. I prefer this over clearing the top bit, because it keeps every byte of entropy and needs no bit-twiddling.

One edge case remains. If the array is all zeros, the serial is zero, which is still not strictly positive. It is unlikely with random input, but how `serialNumber` is produced still needs a look. A test should feed a serial whose first byte is 0x80 or higher, and then check that the issued certificate's serial is greater than zero and equals the unsigned value of those bytes.